The exception handler method in the courseware controls is named with a misspelling, "Coursware" instead of "Courseware". The name should be spelled correctly so it matches the CoursewareHelper events it serves and can be found when searching. Behaviour should not change.

The helper's ExceptionOccured event is handled by CoursewareHelper_ExceptionOccured. That handler calls Dispatcher.BeginInvoke with a delegate to OnCourswareHelperExceptionOccured, which shows the exception message in a MessageBox. The method name drops an "e" from "Courseware", unlike the neighbouring CoursewareHelper_ identifiers, so a search for "Courseware" misses it. I fix only that letter. I leave "Occured" alone because it matches the helper's event name, and renaming that would reach beyond these controls.

The method is private, so the only references are the declaration and the delegate created in the same file. Both have to change together or the build fails. Another control in the same namespace has the same copied pair, and I rename it the same way. I should search the project for any other "Coursware" occurrences, and I keep the comments and the MessageBox call as they are. A build is enough to confirm the references line up. A test should check that an exception raised by the helper still produces the error message box.